The directory-walking loop and the IP address setter carry leftover clutter: a scratch array that is filled in and never read, a captured return value that is never used, a one-letter variable name, and a redundant string conversion. None of it changes behaviour, but it makes the code harder to read and review. Please tidy it up so what remains is only what the logic uses, with clearer naming and no change in results.

In the loop over directory.Children, each iteration allocates a three-element string array tmp and stores the child name in it, and later the chosen IP as text. Nothing visible in the rest of the loop body reads tmp before it goes out of scope. That suggests it is left over from an earlier design, so I'll delete it along with both assignments. The host lookup result is held in a variable named H, which says nothing, so I'll rename it host_entry and update the AddressList access. The SendARP result is stored in myInt, but the existing comment already says the result code is ignored. Keeping a named variable for it only suggests someone checks it, so I'll call SendARP as a plain statement. That leaves macAddr unchanged on failure, as the comment says.

In the IP setter, value is already a string, so calling ToString on it is redundant. Dropping it is the obvious cleanup, but one edge case changes: with a null value, ToString would have thrown right there, and now the null reaches the Contains call and throws there instead. Either way a null still fails. None of this changes which computers are skipped, which IPv4 address is picked, or the hyphenated MAC format. A test should confirm that the setter still normalizes an input the same way, and that the enumeration still produces the same name, IP and MAC triples as before.